The game tests check that a quake raises an alert and the alarm sounds, but they never check the hub's seismic suppressor. From the alert until the quake is over, it should play its quake animation, and afterwards it should return to rest. The storm tests check only that a notification exists. Nothing confirms that clicking it opens a box with the storm's title, description and acknowledge button, or that those texts switch to French when the language is changed in the pause menu. Both are visible to players and can break without any test noticing, so the tests should cover them.

In the seism test, the run reaches the point where `AlertNextSeism` is true and `RefNotification` is set. It then asserts on the AlarmDanger sound, runs 300 frames and checks that the alert has cleared and AlarmSism has played. The suppressor is never looked at. In the storm test, after `NewStorm`, the only UI check is that `_refNotification` holds a `NotificationController`. The box behind that notification goes untested, as do its localized strings.

For the suppressor, I will find the `ControllerProtector` in the scene and read the base layer of its `AnimatorRef`. During the alert it should be in "anim seism". After the 300 frames that end the alert it should be back in "defaut". Checking both ends matters: a test that only checks the start would pass even if the suppressor never stops. For this to work in the built test scene, `WallManager` probably needs its `protector_Name` set, since that is the name it uses to find suppressors. In `BuildWalls` I will give it the InteractableName entry SEISMIC_SUPPRESSOR.

For the storm, the test scene has to give `StormEmManger` its `StormTitle`, `StormDescription` and `StormBtnValidation`. I will point them at Guidelines entries STORM_ALERT_TITLE, STORM_ALERT_DESC and STORM_ALERT_OK in `BuildStorm`. Otherwise the box would open with nothing to check. In the test, I will click the notification and read the box under /Canvas/Pannels/EventBox(Clone) with `show`. I strip carriage returns so the multi-line label check holds on any platform. Then I dismiss the box through its choice. I could switch the language by calling into the localization settings directly, but going through Escape, Settings, the language selector's Right arrow, Back, Apply and Resume tests the path a player actually uses. It also catches a box that caches its texts when they should be resolved again. After switching, I fire the notification again and read the box a second time.

There are edge cases. The pause menu needs a couple of frames after Escape before its buttons exist. Each box must be closed before the next step so that clicks don't land behind it. I expect the notification to still be clickable after the first box closes, but I need to confirm that. The French step leaves the game in French for the rest of the test. The later lightning assertions count bolts and survivors, not text, so they should not be affected.

The test should pin down the exact English and French titles and descriptions, the "Understood"/"Compris" label directly under a Choice(Clone), and the suppressor's two animator states. The existing no-error check on the output still covers the whole run.